A player's laser beam keeps growing through ground and walls, so it can hurt enemies hidden behind terrain. The beam should stop where it meets ground or a wall, while still damaging an enemy that stands in a clear line of fire.

Today PlayerLaser's FixedUpdate grows scale by 100 units per second for as long as scale is below maxScale, and nothing else limits it. The beam therefore reaches its full length whatever lies in its path. The laser component on the same object probably already works out where the ray meets ground or a wall and sets stopScaling. The simplest fix is to read that flag and stop growing once it is set. I do not want to add a second raycast inside PlayerLaser. The beam can also exist without a laser component, so a missing component must leave the old growth as it is.

The test needs two beams side by side, each aimed at its own EnemyShooter, with a ground collider on layer 8 placed in front of only the first one. Once the 0.3 s lifetime has run, the blocked shooter must still have 100 health and the open one must be down to 65. That shows the beam does get cut short, and that cutting it short does not stop it from dealing damage along a clear line.